The pack-download screen has the remote version-list location, the remote pack folder, the local pack folder name and the pack file extension typed directly into its code. When the download server moves or the pack layout changes, someone has to hunt through this form and edit several scattered strings by hand, and they can easily drift apart from values used elsewhere. These locations and the extension should come from the application's shared configuration, so they are defined in one place and stay consistent.

Today the form has these values written straight into it. It fetches pack.txt from a fixed download URL through getUrlFileToStringArrayThread. For each entry it builds the pack URL by joining a fixed IcPack folder URL, a double slash, the name and ".apkg". In bg_DownLoad_DoWork it resolves the literal "IcPack" folder as baseDir and appends ".apkg" to build the target path. Later it checks Directory.Exists("IcPack") and calls Directory.CreateDirectory("IcPack") with that literal again. So the same folder name appears three times and the extension twice. Any change to the server or the layout means editing all of them, and missing one breaks either the path check or the download.

I am moving all of this onto ApplicationConstant. That class already exists as the shared home for application-wide values, so I prefer it over a per-form field, which would keep the values stuck in this form. It needs members for the version-list URL, the remote pack folder URL, the local pack folder and the pack suffix. Adding those to ApplicationConstant is a separate change I still have to make and check.

I have to carry the values over exactly. The remote folder constant should not end in a slash, because I keep the existing "//" separator inside the form, and the resulting URL must match what is built today. The suffix must keep its leading dot. The local folder must be the same relative path in the path-resolution step and in the exists/create step. If it is not, the prefix check on path and the directory creation refer to different places. Behaviour should stay the same. A test should check that the built pack URL and the local file path for a sample name match the strings produced today, and that the prefix check still accepts a normal name.